The UI contexts are being standardised across the component module on two names, room assignment and component commissioning, replacing the older per-module names. The power input mode work item still raises, listens for and checks the old Service and Ibn contexts. Because of that, its ribbon button, the can-pump list visibility and the saved system state no longer line up with the contexts the rest of the module uses. It should behave as before, expressed in the new contexts.

Right now, pressing the power input mode button raises RibbonButtonChanged with UIContext.Service. OnRibbonButtonChanged turns the mode off and hides the list when another button moves the UI to Service while this item is not _active. ShowCanPumpList shows the can-pump list only when the button is checked and the current context is Service or Ibn. SetSystemState then overwrites the saved value and requires both the Service context and a checked button. The sibling work items are moving their AddContextInformation bindings to UIContext.RoomAssignment and UIContext.ComponentCommissioning. The pump module maps its old Service/Ibn pair onto RoomAssignment/ComponentCommissioning, and its Ibn-only entries onto ComponentCommissioning. The old names here are probably gone or at least meaningless now.

I follow that same mapping instead of inventing a new one: Service becomes RoomAssignment and Ibn becomes ComponentCommissioning. The event I raise and the value OnRibbonButtonChanged compares against have to be the same member, or the switch-off path silently stops firing. The narrower check in SetSystemState stays narrower, now RoomAssignment only, so the deliberate difference from ShowCanPumpList is kept. Several comments still say "Service" and "Ibn"; they are worth a later look so they don't mislead. Any other subscriber to this event probably needs a look too.

A test should pin four things. Pressing the button emits RoomAssignment. An external RoomAssignment event while not active disables the mode. The list appears when the button is checked in either RoomAssignment or ComponentCommissioning and stays hidden otherwise. The stored system state is true only for RoomAssignment with the button checked.